The door lock screen still fetches several of its strings by raw numeric ID. These are the offline warning, the "current" status prefix, the battery label, the normally-open and volume failure and success tips, and the master-only notice. Nobody reading the code can tell what text those numbers stand for. The IDs break silently if the string table is renumbered, and they don't match the named-resource style used everywhere else in the file. Every lookup on this screen should refer to its string by name, and the text users see should stay exactly the same.

This door lock screen mixes two ways of getting localized text. Some calls already go through named members, such as R.MyInternationalizationString.CLose and DoorLockOpen. The rest pass bare integers to Language.StringByID: 266 for the offline check, 13110 as the prefix in front of the open/closed status, 242 before the power percentage, 253 when the normally-open mode can't be read, 267 and 260/261 for reading and setting volume, and 301 for the permission tip. The status line even shows both styles in one expression, with 13110 concatenated to R.MyInternationalizationString.CLose. Nothing breaks today. The problem is readability and fragility: a number gives no hint of its meaning, and a typo or renumbering only shows up as wrong text at runtime.

I plan to replace each literal with the R.MyInternationalizationString member that carries the same value. Based on how each one is used, I expect them to be DoorLockOffLine, Current, DoorLockPower, GetNormallyOpenModeFailed, GetVolumeFailed, SetVolumeFailed, SetVolumeSuccess and OnlyMasterOperate. Before I trust those names I need to confirm in the R class that each one exists and holds exactly the old integer. If any is missing it has to be added with that value, otherwise the screen shows different text. The names come from the context of each call: the power label sits in UpdatePower and in the initial battery text, volume failures come from the get and set paths, and 301 guards the branch where UserInfo.AuthorityNo isn't 1.

I could wrap these in a helper or move to TextID properties, but that would change how the controls are built for no real benefit. Because each lookup is just a constant swap, the call sites, surrounding logic and concatenations all stay as they are. For example, the DoorLockPower string still gets currentPower and "%" appended, and Current is still followed by CLose or DoorLockOpen.

The same "Current" prefix appears in more than one place. It's in the initial btnStatus text, in the branch that sets the status to open, and in the else-if on IsDoorLockNormallyMode. All of these have to change together, or the status line ends up half converted. Other door lock pages build the same status string with 13110 and use numeric IDs for Cancel and Complete, so they should probably be converted at the same time to keep the lookups consistent. The same cleanup is likely worthwhile in the residence, template-data and gateway screens that still use raw numbers. The literals in this file should be found by searching for StringByID followed by a digit, so none are missed.

There are no behavioral edge cases, since the values are compile-time constants. The real risk is a mismatch between a named constant's value and the number it replaces, and that would quietly change user-visible text. The threading doesn't change either: the tips that ran inside Application.RunOnMainThread still do.

A test should resolve each new constant and assert that it equals the old integer: DoorLockOffLine as 266, Current as 13110, DoorLockPower as 242, and so on. It could also render the status and power labels and compare them with the strings produced by the old IDs, in at least two languages. A final grep that finds no numeric StringByID calls left in this screen would confirm the conversion is complete.